Every time a file's checksum is computed in the background worker, an MD5 provider is created and then left undisposed, so its unmanaged resources build up until finalization. Release the hashing object as soon as the hash bytes are obtained, and keep the checksum output unchanged.

Right now bworker_DoWork creates an MD5CryptoServiceProvider, calls ComputeHash on stream, and leaves the md5 object to fall out of scope without being disposed. MD5 implements IDisposable and wraps a native crypto handle. On a worker that may run many times, those handles linger until the finalizer collects them. The fix is to scope the provider with a using block. That means declaring fileData before the block so the hex-building loop with sbuilder can still read it afterward. I'm choosing using over an explicit Dispose call because it still releases the handle if ComputeHash throws partway through reading the stream.

Disposing the provider has no effect on stream, which is created and owned somewhere else. Whether it ever gets closed needs a separate look. The comment about reading from the current position and MD5 producing 16 bytes still holds, so it stays inside the block. For a test, hash a known file and check that the resulting hex string matches the expected MD5, so the output is shown to be unchanged.